Each Linux host test fixture builds its own LinuxHost harness: the portal tests, the X11 input tests and the Wayland tests each start a background thread, set the environment, capture the dispatcher, marshal work onto it, wait with their own timeouts and tear down in their own way. Each also has its own helper for running external tools like gdbus, pdfinfo, xdotool and xclip. The copies have already drifted apart. The portal tests should use the same shared harness and tool runner as the other suites, so that a fix to startup, shutdown or timeouts lands in one place.

PortalHost sets up its own run today. It builds a SchleifeUmgebung that clears WAYLAND_DISPLAY, forces the x11 backend and sets NO_AT_BRIDGE and the session bus address. It then starts a background thread that runs LinuxHost.Starte and keeps Dispatcher.Aktuell. Inside that start it creates and shows a 160×100 "Portal" window, invokes the optional anlauf, and signals readiness. Auf posts work at Level1 and blocks on a TaskCompletionSource. Dispose disposes the window on the host thread, joins the thread and checks for a stored exception. Separately, PortalTests.Programm runs an external program, reads stdout and stderr, asserts that it exits within 10000 ms and returns both outputs joined. PortalBus.Rufe and the pdfinfo, xsetroot and xdotool calls all go through it.

X11EingabeFenster and WaylandLauf carry almost the same thread, dispatcher, Auf and Dispose code, with different timeouts and error handling. Since those are moving onto a common base, PortalHost should move too. Only what is specific to portals stays here: the two extra environment variables, opening the window, the wait for Fensterportal.Bus to get a name after Hello, and the static Warte for a Task with its 15000 ms limit. I will derive PortalHost from X11Lauf. I pass the anlauf through the base constructor's start callback along with NO_AT_BRIDGE and DBUS_SESSION_BUS_ADDRESS. I expect the base to supply the x11 backend and the cleared WAYLAND_DISPLAY, but I need to check that. The window comes from Oeffne("Portal", 160, 100) and Fenster becomes a get-only property. I could keep a thin PortalHost that wraps an X11Lauf instead of inheriting, but then every Auf, Warte and Rufe call in the tests would need forwarding, and inheriting keeps the call sites as they are.

For the external tools I drop Programm and call PortalHost.Rufe, which should resolve to a static runner on the shared base. I need to confirm that runner returns stderr together with stdout. The pdfinfo page-size assertions and the "true" match in HatBesitzer depend on what comes back. It also must not reject a non-zero exit code, because the X11 input tests use a separate Programm that returns the code explicitly. The Threading using goes away, since nothing here touches Dispatcher directly anymore.

One behavioural shift needs care. Before, anlauf ran after the window was shown. Now it runs in the base's start callback, and the window opens afterwards through Oeffne. I will update the doc comment to say it runs at application start. I still need to check every caller that passes anlauf and make sure none of them relies on the window or Fenster existing at that point. Warte(Func<bool>, string) also leaves PortalHost, so the existing PortalHost.Warte calls with a description must bind to the base's version. I need to confirm that it keeps a descriptive failure message and a comparable timeout.

Teardown now belongs to the base. It has to dispose the open window on the host thread, join, and rethrow any startup or loop failure as the old Dispose did, and restore the environment even when those assertions fail. A failure during startup should still surface in the constructor rather than show up as a hang in a later Auf.

The tests themselves should not change in substance. The print test should still see PreparePrint then Print, a two-page A5-landscape PDF from pdfinfo, and token 7. The colour-picker test should still read the xsetroot colour under the xdotool pointer. What I need to confirm is that these pass unchanged on the shared base. A run under the usual X11 and bus setup, plus one with bus null, would show that startup, the wait for the bus name and disposal behave as before.